When the serial reader receives more than one line in a single read, the lines are merged into one input, and any partial line that follows is thrown away, so quick successive scans get lost or garbled. Each complete line should be processed on its own, and a partial line should wait for its ending. Failures to open a port should also be logged, not silently swallowed.

Today the data handler walks the received bytes. At the first CR or LF it trims the whole of serialBuffer, clears the buffer, passes the trimmed text to ProcessLine and breaks out of the loop. If one read carries two scans, they reach ProcessLine as one string. Text after the line ending, such as the start of the next scan, is discarded with the rest. The break also means any later endings in that chunk are never acted on. I want one ProcessLine call per line ending. For each ending I find the first CR or LF in serialBuffer with IndexOfAny, send the part before it, and keep everything after it. Whatever follows the last ending then stays buffered for the next read. This assumes serialBuffer already holds the chunk when the loop runs; I probably need to confirm that, because IndexOfAny returning -1 would make Substring throw.

A CRLF pair now produces an extra empty line, so I need to check how ProcessLine handles an empty string. Separately, the empty catch around sp.Open hides ports that fail to open. I'll log the port name and the exception message there. Tests should pin down that two lines in one chunk give two ProcessLine calls, and that a trailing partial line joins with the next read.